Tests cannot check that an action finishes without a message box. Asking for the message box text fails with "no dialog was shown" when no box appears. Now that failed saves report their error in a message box, a test needs to save under the Bulgarian culture (decimal comma, dd.MM.yyyy dates) and assert that no error box appeared. The text helper should give back null in that case, and the stricter dialog helper should stay strict for its other callers.

WithDialog records the forms already open, runs open while a timer watches for a new form, and passes that form to handle. After open returns it asserts that shown is not null, disposes it, and rethrows any error from handle. MessageOf is built on it, so a save that shows nothing fails the assertion before the test can see anything. Even without the assertion, shown.Dispose() would throw on a null form. Catching the assertion inside MessageOf would be clumsy, and a second near-copy of WithDialog would duplicate the timer logic. So I'll give WithDialog an optional required parameter that defaults to true. Existing callers keep the strict check. When the dialog is optional and none appeared, it returns early. Error can only be set inside handle, which never ran, so nothing is lost by skipping the rethrow.

MessageOf passes false and returns text unchanged. That is null when no box appeared, as long as text starts out null before the lambda, which I should confirm. I'll update both doc comments to say this. The test should assert Assert.Null on MessageOf around btnSave under bg-BG. It should restore the culture in a finally, then check the database row for the comma amount and the date. The existing Assert.Equal checks on real messages must still pass.